The import wizard's test suite has no coverage for two user-facing behaviours. The first is that after a failed Excel import, "Write to Excel" on the failure page should produce a workbook that holds the sheet's rows together with their TASK ERRORS and TASK WARNINGS columns, so users can fix the rows and re-import. The second is that Cancel should ask for confirmation: answering No keeps the wizard open on the current page, and answering Yes closes it. Both should be pinned down by tests so that regressions in either are caught.

The existing tests in ImportWizard.Tests drive the wizard through the Run helper on "import excel 20000". They use a User object to stand in for file pickers and message boxes, and helpers such as Find, Click, WaitFor and Captions. There are already assertions on column captions, but nothing checks what happens after a failed import, and nothing checks the Cancel confirmation. I am adding two facts and no production code, so the tests must describe current behaviour through the same seams the other tests use.

For the failure export, I point User.File at an errors fixture, ImportJobTestsErrors.xlsx. Then I step past the first page, click btnBrowseFile2, advance, and wait for wpPage6, which is probably the failure page. From there I click the lnlWriteExcel link. The output lands at "WBS Errors.xlsx" in the temp folder. I delete that file first so a stale run cannot pass the test by accident. Checking only the captions is weak, so I also open the file with EPPlus. I find the TASK ERRORS column by caption index and compare the cell text of rows 2 through 6 against the messages the fixture is expected to produce. Those include empty strings for clean rows, which pins both the ordering and that valid rows stay blank. The fixture's contents still need a look to confirm those exact messages. The worksheet index of 1 assumes EPPlus's one-based Worksheets collection, which is probably what the package in use does.

For Cancel, I queue two answers on User.Answers, No and then Yes. I move to wpPage2 and call Cancel. After pumping messages with Application.DoEvents, I record whether the form is still visible and still on wpPage2. Then I cancel again and record that the form is no longer visible. Capturing the results in booleans and asserting outside the Run callback avoids throwing inside the UI thread's callback. It also lets the assertions run after Run returns.

I also assert that User.Messages equals two M_730 entries. That pins both that the same confirmation message is used each time and that exactly one prompt appears per Cancel. It also catches a case where a No answer silently triggers a second prompt. Whether M_730 is the right message id still needs checking against the message table.